Today every device gets the full list of parameter descriptions, whatever its type. That makes every i500 appear to have 0x2630:10, so the Motec I/O form cannot be enabled. Each device should receive only the parameters that actually belong to its encoded type.

Right now DeviceDescription.FromLine passes the whole parameters sequence straight into the DeviceDescription constructor. Every device type therefore holds every parameter from ParameterDescriptions.csv. The diagnostic dialog wants to choose the Motec I/O form by checking whether 0x2630:10 exists, and that check is worthless while every i500 owns it. The parameter file is gaining a Devices field that lists encoded-type prefixes. ParameterDescription gets a BelongsTo(encodedType) check that matches those prefixes, ignoring case.

Filtering where the identity is first built keeps the selection in a single place. Every other consumer then sees only the device's own parameters, and no other caller has to check parameters one by one. One edge case: a line without a Devices field ends up with no prefixes, so that parameter belongs to no device. The data file probably needs all its lines updated, and that still needs a look. Tests should cover a few things. A matching prefix includes a parameter, even in a different case. A non-matching prefix excludes it. A missing Devices field excludes it. The manager's doc comment and the dialog's Motec branch change along with this.